In the sensors window, the extra-sensor list sits in a narrow vertical strip on the left. Its combo box is squeezed into a column only 30 wide, so sensor names are hard to read and pick. The chosen sensor's settings are also crammed beside that strip. The list should run across the top of the panel, wide enough to read, with the settings filling the space below it. This matters because reopening the window to edit a sensor added earlier is awkward today.

Right now tsExtraSensors is undocked and uses VerticalStackWithOverflow, sized 36 by 322. Its combo box is right-aligned and sized 30 by 240, so the list becomes a thin column. The settings view beside it stays clear of the strip only because FillExtraSensorSettings pads extraSensorsPanel on the left by tsExtraSensors.Right. That padding is a manual offset that has to track the strip's width.

I will dock the strip to the top with HorizontalStackWithOverflow, sized 383 by 25, and make the combo box 240 by 23. I will drop its Right alignment so the list comes first and the add and remove buttons follow it. RightToLeft, Sorted, Stretch and DropDownList all stay as they are. I prefer letting docking share the space over switching the padding to the top edge, because a hand-kept offset goes stale whenever the strip's height changes. The catch is docking order: a Fill control added after a Top-docked one is probably laid out first and would sit under the strip. So the padding line has to go, and the settings view needs BringToFront after it is added, so that it is docked last and fills what the strip leaves. The settings comment should now say "below" rather than "beside".

A test should open the window on a terminal whose profile already holds a motor sensor. It should check that this sensor is the combo box's selected item when the window opens. It should then work the motor settings below, for example picking a digital input in determineWork, and check that WorkMode and DIN0 change to match.